Refreshing the agenda PDF while offline deletes the cached copy. The user sees the connection error dialog, then a "Plik Agendy został odświeżony." toast that is false, and the agenda is gone until the device is back online. A failed refresh should keep the previous agenda file, skip the success toast, and still show the error. The agenda needs to stay readable at the event even with a poor connection.

At present the refresh handler deletes the local agenda.pdf so that Load falls through to its download branch. Load handles its own errors: it shows a dialog and returns normally. Only uncaught exceptions reach the catch, so the toast always follows, and an offline refresh leaves no file on disk. The root cause is that the delete cannot be undone. The download is gated on the file being missing, so I still need it absent before calling Load. I will copy it to localPath + ".old" first. After Load returns, a missing localPath means nothing new was written: I move the kept copy back if there is one and return without the toast. Otherwise I delete the kept copy and show the toast. I am not changing Load to report success, because checking the file on disk is enough and leaves Load's signature alone. Edge cases are a first refresh with no cache, where there is nothing to restore, and a stale .old left by an earlier run, which the overwrite flag on File.Copy handles. While I am here, I will dispose the HttpClient in Load with a using declaration.

A test should refresh once online and get the toast. It should then refresh with the server down and expect the "Błąd" dialog, no toast, and the local file still present.